The data chunk type constants in the shared constants class wrap each literal in a redundant explicit byte cast. This adds noise to a file that other code reads for protocol values. The declarations should be simplified while every value and type stays exactly as it is now.

Today DATACHUNKTYPE_INITIALIZE, DATACHUNKTYPE_APPEND and DATACHUNKTYPE_COMPLETE are declared as const byte and set to (byte)1, (byte)2 and (byte)16. In C# an integer constant expression whose value fits in a byte converts implicitly to byte. The casts therefore do nothing except clutter the lines. The doc comment above the constants already states the real constraint: values must be distinct and stay within 0 to 255. The compiler enforces the range anyway, because an out-of-range literal without a cast fails to compile. Dropping the cast leaves that check exactly as strict as the cast does.

I keep the type as byte rather than switching to int, because callers probably write these values into a single byte, as the comment says. MAXDATACHUNKSIZE stays an int. The values 1, 2 and 16 do not change, so no other code should need to change. Any test only needs to confirm that each constant still equals its old value and that the three stay distinct.